The trade-confirmation test needs to cover a date on which only the cash settlement is still open. On 1 July 2024 the F&O trades have no open settlement, so Tradedetails should return only cash rows and drop them. Nothing tests this today, so a regression could go unnoticed.

The existing test calls confirmation.Tradedetails for a date where both segments have an open settlement. It checks that the segment column comes out as three CASH and three FO rows, with settlement numbers 101 and 201, and that the TCS trade value is 3000. Nothing yet exercises the case where one segment's settlement has closed. There the F&O trades have no settlement to attach to, and they should be left out rather than appear with a blank or wrong settlement number.

I'll extend the same test instead of writing a new fixture, because the seeded data probably already puts cash and F&O settlements on different calendar windows. I take a fresh login from Db.Login() and call Tradedetails for 1 July 2024 with a new branomex and client "C1". Then I assert that the segment column is exactly three CASH entries, which pins both the count and the absence of any FO row. I should confirm that the seed data really leaves only the cash settlement open on that date.